Crit damage numbers rise less each time the same floating label shows a crit. The first crit rises 0.6 of the normal distance, and each later one shortens again because the scaling compounds. It goes from 50 to 30, then 18, and keeps shrinking. Every crit should rise exactly 0.6 of the configured distance, no matter how many times the label has been reused. Non-crit hits should keep rising the full distance.

Today the setup code handles a crit by writing `moveDes = moveDes * 0.6f` straight into the shared field. The per-frame update then multiplies `curve.Evaluate(tmepdelay)` by that same field. Because the field is overwritten, every crit shown by the same instance shrinks it again. Pooled or reused labels therefore show a crit rise that keeps getting smaller. Non-crit hits on that instance inherit the shrunk value too, since nothing restores it.

I'll leave `moveDes` as the untouched configured base and keep a per-show copy in a private `m_moveDes`. The setup sets it to `moveDes` on every show, next to the `m_delay = 0` reset. It scales it by 0.6 only in the crit branch, and the update evaluates against `m_moveDes`. A miss, which drops the crit styling, also gets the full distance. I considered caching the original value at Awake and restoring it, but that keeps the shared field mutable and depends on ordering. A per-show value is simpler. A test should show the same instance a crit several times with moveDes 50 and check that the rise height is 30 each time. It should then show a normal hit and check 50. The health bar's shadowed `showtime` local is a separate, similar fix.